The client no longer matches the current toast API: many result notices (appraisal, enhancement resets, attendance, titles, crafting, market sales) still use the old toast argument names, so they fail to build. The bonus-roulette line in the batch summary should also stand out with the rainbow style instead of plain bold. Separately, opening a gold chest in simple mode, where no chest animation runs, leaves the chest open and never pays out. The player should receive the gold right away and see the usual "+N 골드" notice.

The result handler builds its notices through `Toast(...)` and `ToastLine(...)`. At almost every call site it passes named arguments: `bold:` for the good-or-bad styling, `color:` for the rarity tint, `itemSize:` for how large the item art is drawn, and `lines:` for extra rows. The toast helper has probably been reworked elsewhere. The new chest-result code calls it positionally as (title, body, good, tint, itemId, size, lines), so these named calls no longer line up with its parameters. `ToastLine` also appears to have dropped `bold:` in favour of a `rainbow:` flag.

The fix is a mechanical rename at each call site: `bold` becomes `good`, `color` becomes `tint`, `itemSize` becomes `wow`, and `lines` becomes `list`. Every value stays the same, including the -1 size for appraisal, reset and sale toasts, the 1-or-2 size for attendance depending on whether extras came along, the tier-based 0 to 3 size for titles, and `ccr.made` for bulk crafting. The title toast mixes positional arguments (true, `TierColor`, reward id) with a trailing named size. Only that trailing name changes, so I need to confirm the positional order still matches the new signature. For the bonus line I switch to `rainbow: true`. It is the one "보너스 룰렛 대기!" row and should catch the eye more than a bold row can. Its orange colour stays the same.

I could add an overload or optional aliases to keep the old names working. I'd rather not. That would leave two vocabularies for the same helper, and the new chest code already uses the new one. A single consistent name set is easier to read and maintain.

The gold chest problem is different. The `goldChest` case first offers the result to `GoldChestFxTake`. That only accepts it when the gold-chest effect is on screen, meaning `_gacha` exists and carries the "goldfx" class, and it stashes "open" results in `_gcOpen` for the animation to finish. Without the effect, which is the case in simple mode, the method returns false. Today the code then only handles "take", so an "open" result falls through silently. The chest sits open server-side and the player gets nothing. The animation is the thing that would normally ask for the take, so the simple path has to ask itself. When the act is "open" and the effect didn't take it, I send `_chat.GoldChest("take")` right away and break. The server's "take" reply comes back through this same case and shows the existing gold toast with the multiplier, so the notice isn't duplicated.

There are a few edge cases. The auto-take must come after the `GoldChestFxTake` check, so a running animation still owns the flow and no second take goes out. A "take" reply can't trigger another take, because only "open" does, so there's no loop. "double" without the effect still does nothing, which is unchanged behaviour. I leave it alone but probably should look at whether simple mode can ever send it.

A test should cover two modes. In simple mode with no `_gacha`, an "open" result should send exactly one "take" request, and the following "take" result should produce one "+amount 골드" toast. With the effect running, an "open" result should be stashed and send nothing. Separately, a build check should confirm every toast call site compiles against the current signature. A spot check should confirm the appraisal toast still shows the item at the -1 size with its option lines.